Spawning a route for position "atk0" with index 2 currently produces nothing usable, because only indices 0 and 1 are mapped. Index 2 should get its own route. Any position/index pair that still has no mapping should use the default route instead of failing.

In the spawning method, `target` starts as null and the branch for each position key picks a GameObject by index. For "atk0", only index 0 (atk0_00) and index 1 (atk0_01) are handled, so index 2 leaves `target` null. Only completely unknown position keys reach the else branch that assigns `defaultWay`. The null then goes into Instantiate, which probably throws or at least gives no route. The same gap probably exists for unmapped indices under the other position keys.

I'll add an index 2 case for atk0 that points at a new atk0_02 field, which has to be wired up in the inspector. I could add a catch-all else to every position branch, but one null check just before Instantiate covers every unmapped pair in one place. It also keeps the existing fallback for unknown keys. I'll update the atk0 comment to match. A test should confirm that atk0 with index 2 instantiates atk0_02, and that an unmapped index such as atk0 with index 3 instantiates defaultWay. If atk0_02 is left unassigned, index 2 also quietly falls back to the default route.